When a saved game is loaded from the cloud, the planet's maximum HP is not restored. After a load, the planet's current HP comes back but its maximum is left at whatever it was before. Loading should restore the saved maximum so the planet's health is consistent after resuming.

The cloud load path in CloudManager parses a space-separated save string by index. It sets the skill cooldowns, planetHpCur from field 33 and destruction from field 35, but it skips field 34, so CsGameMgr.planetHpMax never gets the saved value. The fix is to parse dataList[34] into planetHpMax, which fills the gap in the sequence. The format already reserves that slot, so nothing on the saving side needs to move. I should still check that the save writer really puts planetHpMax at position 34.

In RuleTests the existing load test uses 10000 at that position. That is probably close to a default maximum, so I change it to 20000 and assert that CsGameMgr.planetHpMax equals 20000. That way the test only passes if the value actually came from the save string, and the existing asserts on cooldowns, planetHpCur and destruction stay as they are.